The per-slot EVM result routine keeps its running values in eighteen locals named tmp1 through tmp18. Nothing in the names says which one is the summed error power, which is a data-EVM average, which is a peak, or which is a subcarrier index. That makes the code hard to review and easy to break, for example by swapping a peak MER for a peak EVM. The Frame-mode slot counter has the same problem. I want these locals given names that say what each one holds, with no change at all to the computed results.

Today the result routine loops over NumSegments entries for each slot. Two locals sum errPwr and refPwr, and those totals are added to m_ErrPwrSum and m_RefPwrSum. Other locals accumulate per-segment averages of DataEVM, ContPilotEVM, ScatPilotEVM, DataMER, ContPilotMER, ScatPilotMER, MagE and PhaseE, each divided by NumSegments. The rest track peaks with their subcarrier indices. Peak EVM and peak magnitude error take the maximum. Peak MER takes the minimum and is seeded with 999. Peak phase error compares absolute values but stores the signed value. After the loop, either the Res* variables are overwritten with the averages divided by m_TimeSlotLen, or the slot's contribution is added to the existing values and the peaks are compared against the stored peaks. All of this works. The only problem is that tmp1 through tmp18 hide which is which. In the Frame-mode branch, tempLen is really the running sum of LCHLen entries being compared with m_AcqSlotNum.

The fix is a pure rename. Each local gets a name that reflects its role: errPwrTotal and refPwrTotal for the sums; dataEvmAvg, contPilotEvmAvg and so on for the per-slot averages; peakEvm, peakMer, peakMagErr and peakPhaseErr with matching ...Index ints for the peaks. tempLen becomes cumulativeLchLen. I'm keeping "Total" and "Avg" distinct on purpose: the first two are raw sums that feed the power-ratio EVM, while the others are already divided by NumSegments.

I considered restructuring instead, perhaps a small struct for each peak and index pair, or a helper for the repeated accumulate-then-divide pattern. I'm not doing that here. The aim is readability with no behavioural risk, and a rename keeps every comparison, initial value and assignment order exactly as it is. It also preserves the 999 seed for peakMer, which the existing comment explains.

There is one small cleanup I want to make alongside the rename. The old code writes casts like (double)tmp3 where tmp3 is already a double, so the cast does nothing. I'll drop it. Division by m_TimeSlotLen is still floating-point because the numerator stays double. The (double) casts on m_Variables[...].Value must stay, because those unbox object values. The int index locals remain int, so whatever those Res*Index variables currently receive is unchanged. Types elsewhere stay the same: the seeds of 0 and 999, the (int) casts on the index arrays, and the Math.Abs comparison for phase.

Edge cases are the same as before and the rename doesn't touch them. If every MERPk entry is at or above 999, peakMer stays 999 with index 0. If NumSegments is zero, the loop doesn't run and the averages stay zero. In the accumulate branch, peak phase error replaces the stored value only when its magnitude is strictly larger. The Frame-mode loop still exits on exact equality with m_AcqSlotNum. No other file references these locals, so nothing outside this method needs to change.

For tests, the aim is to pin down that results are identical. Feed fixed arrays for EVM, MER, magnitude error, phase error, the peak arrays and their subcarrier indices through both branches: the first slot, which overwrites, and a later slot, which accumulates. Then assert every Res* value and index, plus m_ErrPwrSum and m_RefPwrSum, against known values. Include a case where the phase peak is negative and larger in magnitude, and one where MER peaks fall in a later segment, so that a mix-up between similarly named locals would show up.